In a tutorial battle whose guide has already finished, the player gets no nudge toward ending the round. Once the last action point is spent and nothing is left to do (for example an empty barrack), the pointing hand should appear over the round-end button after a short pause. Today it never does. It only fires while the guide is still running, and then it can clash with the guide's own steps. Newcomers who finish the scripted part can be left stuck, not knowing the round has to be ended. The hand should be restricted to post-guide play, and a test should cover it.

When a player's moves run out, PlayerScript's fn_CheckTutRoundEndTips asks TutorialBattle to check whether to show the round-end hand, through Shell_CheckRoundEndHandTip. The guard is `spaceType == 4 && !TutorialBattle.self.isDoneTut`, so the check runs only while the guide is still in progress. That is backwards. During the guide the scripted steps already tell the player what to press. After the guide, isDoneTut is true and the hint is skipped entirely. That is exactly when a free-playing newcomer needs it.

The fix is to drop the negation, so the check runs in tutorial space only once isDoneTut is set. I could add a separate post-guide path inside TutorialBattle instead. But the existing call site already sits at the right moment, and Shell_CheckRoundEndHandTip probably already holds the delay and the has-anything-left-to-do logic, so flipping the condition is the smallest correct change. I should still confirm that Shell_CheckRoundEndHandTip doesn't itself assume the guide is running, for instance by reading guide-step state. The test below will show whether it behaves after the guide.

On the test side, the tutorial tests stage the server traffic by hand. ServerEntersLevel always gives the player one soldier in the first barrack. To get "nothing else to do", I make the barrack JSON a parameter with the current soldier string as its default, so existing callers are unchanged and the new test can pass an empty string. The block that replays the server's answer to reqSkill sits inline in an existing test: respSkill, then the hp, ap, power and force updates, the two oppFroutMoveResult lines and onAlignmentInfo. I move it into its own helper so both tests share it. The existing test then just calls the helper after asserting a single reqSkill.

The new test enters level 200, whose guide has only one row, so after ServerEntersLevel("") and the round start at 5 the guide should already be done. The test asserts isDoneTut to confirm that precondition. It sets heroSkillUseRemain to 2 so the skill button works, then touches the skill button and replays the server reply. The reply sets action points to 0 through onUpdateAp [1, 0], and with an empty barrack the player has nothing left.

Two things need pinning. Right after the reply, isHandShow must be false: the hand should not pop up instantly but after a delay. After `wait 5` it must be true. The test closes with EngineLoop.exceptions being empty, like the others, so the newly reachable post-guide path doesn't throw. I won't assert the exact delay, only that it falls between the two checkpoints.

One edge case is the existing full-guide test. Before isDoneTut it no longer triggers this hint, which is the intent, and that test never inspects the hand, so it should be unaffected. Any other test that relied on the hand appearing mid-guide would need another look. Battles outside tutorial space are untouched, because the spaceType == 4 check stays.